The screen-fade script uses a field named `goo` next to `go`. The name says nothing about its job, which is to trigger the fade-to-black after `End()` is called. It should get a descriptive name so readers stop confusing it with the start-of-scene fade.

The `Fade` component has two booleans, `go` and `goo`. `Start` clears both. `End()` makes the texture visible in transparent black and sets `goo`. `FixedUpdate` then adds alpha step by step while `goo` holds, and reloads scene 0 once alpha reaches 0.9. The name `goo` reads like a typo of `go`, yet it controls the opposite fade. I'm renaming it to `fadeout` in the declaration, in `Start`, in `End` and in the `FixedUpdate` check. I'm not merging the two flags into one state, because that would change behaviour. This is a pure rename.

The field is private, so nothing outside this class can reference it, and Unity serializes no private bool here. Nothing else needs updating. The same cleanup pass also gives clearer names to locals and a test name in other scripts. No new test is needed. If any existing fade test exists, it should still pass unchanged.